In the game player harness, the scratch and darts gacha sheets can't be played by touch. Touching a scratch mask or the darts board hits nothing, so a draw never gets past the sheet to add points, throw the dart or reach the result page. Custom label styles also come out empty, because the inspector normally supplies one style per setting type. I want these prefabs to arrive the way the inspector would set them up. Then scripted runs can scratch each of the three masks, including a fever's extra scratch on another mask, hit the darts board, and render styled labels.

The prefab hook in GamePlayer already patches some prefabs as they load. For known paths it attaches blank components, such as HomeBingoMissionPopup, ScoutPage and GridSellPage, and the battle page controllers. Nothing is done for "CustomLabelManager", "GachaScratchRoot" or the two darts backgrounds, "GachaBGDarts0" and "GachaBGDarts1". So a touch aimed at m_Mask1..3 or m_Board has no collider to hit. The scratch masks also lack the collider script that tells the manager which mask was scratched, and CustomLabelManager's private customSettings list stays empty. Label styling that looks up a setting by type probably finds nothing.

I'll handle this in the same hook, in the same style as the existing branches. For the label manager I read customSettings by reflection, since it is non-public. For each CustomLabelManager.SETTING_TYPE I put a CustomLabelSetting on a child named after the type, set its settingType and add it to the list, so each type gets exactly one style. For the scratch root I attach ScratchGachaManager with AddBlankComponent and read its private m_Mask1..m_Mask3 objects. On each I add a ScratchGachaMaskCollider with its private m_ID set to 1..3, plus a BoxCollider. For the darts prefabs I attach DartsGachaBgCtrl and give its m_Board a BoxCollider.

The colliders must be reachable by the ray cameras. I place each mask at x = 2i−4, so the masks sit at −2, 0 and 2 and never overlap, and a touch on one mask cannot land on a neighbour. Everything goes at z = 10, and the board goes at (0, 0, 10). I'd rather fix the positions than depend on whatever transform the blank objects carry. Both darts prefab names need the same treatment, because either may load. The IDs must start at 1 and not 0, because that is what the mask collider reports back.

Tests should pin this down. Touching m_Mask2 must raise m_CurrentPointLabel from 100 to 150 and drop the remaining fever points from 180 to 130, then reach the result page. In fever, scratching m_Mask1 twice must leave the state at scratchtap_state. Scratching m_Mask3 must then move it to wait_state, with the label at 180. For the darts sheet, no DartsArrow(Clone) should exist before m_Board is touched, and one should exist after.